When a knight is killed after the BoostPiece pool has run out, the death effect throws because the spawn returns nothing. The kill should still complete as usual: the victim dies, the killer's spear grows and the killer gets the normal score, with no errors.

Knight scatters its boost pieces on death. It fills pieceList by calling PoolManager.Instance.Spawn("BoostPiece", ...) once for each of numberOfPieces, then sets each piece's SpriteRenderer color and position. Once the pool is empty, Spawn returns null, and the next access to pieceList[i].transform throws. That exception probably cuts the kill short, so the killer may not grow or score. The smallest fix is to break out of the loop as soon as Spawn returns null. That gives as many pieces as the pool can supply and skips the rest. I don't want to grow the pool or make Spawn throw, because running out of decorative pieces shouldn't change how pooling behaves elsewhere. Code that later walks pieceList needs a look, since entries past the break stay null.

For the test, I use up the pool by spawning BoostPiece off-screen until Spawn returns null. Then I pierce knight 1 with knight 0 and check four things: the victim isDead, the killer's spearSize has grown, the killer's score rises by exactly (int)(victimSize * 50), and no engine errors or "Exception" output occur.